In BundleConfig, the local that holds the revision-stamped prefix for image URLs in bundled CSS is named currFileUrl. It is not a URL of any current file. It is a path segment such as "/GroupdocsComparison-7/" built from GroupdocsComparison.Revision(). The misleading name makes the cache-busting rewrite of sprite and icon URLs harder to read and review. Please give it a name that says what it holds. The rewritten stylesheet must stay exactly as it is now: the same patterns, the same replacement text and the same case-insensitive matching.

This code runs as the response for a CSS bundle is built. It formats "/GroupdocsComparison-{0}/" with GroupdocsComparison.Revision() and stores the result in currFileUrl. It then calls Regex.Replace five times, for _spreadsheet/sprite.png, _grid/anchor.png, _shared/group.png, _shared/panebar.png and _shared/icons/icons.png. Each call inserts that prefix between "url(", with its optional single quote, and the image path, ignoring case. Last, it sets ContentType from m_contentType. The value is a revision-specific path prefix, and the name currFileUrl suggests something else. Anyone reading the replacements has to work backwards from the format string to see what gets spliced in.

I'll rename it to revisionPath, because the value is a path and it comes from Revision(). I'm keeping this purely a rename. I could also pull the five near-identical Replace calls into a loop over a list of image paths, or escape the dots, since the comment above already notes they act as wildcards. Either would change the code's shape or its matching behaviour, and both belong in a separate, deliberate change. The format string, the patterns, the "$1" and "$2" group references and RegexOptions.IgnoreCase all stay exactly as they are. So does the order of the calls.

The same unclear naming appears in the embedded resource path provider. There, replaceParameter holds "/GroupdocsComparison/{folder}", and the folder is either the version number or GetResourcePath(), depending on BundleTable.EnableOptimizations. That value is stripped from the virtual path to form the resource name, so I'll rename it to embeddedResourceRootPath in the same pass. Both variables are locals, so no callers outside their methods need updating. I'll still build the project to make sure nothing else referred to the old names.

Behaviour should be identical, and a test should pin that down. I'd feed a CSS string through the transform containing url('_shared/group.png') and url(_GRID/anchor.png). The output should carry the same "/GroupdocsComparison-<revision>/" prefix as before and the same content type. For the path provider, a virtual path under "/GroupdocsComparison/<folder>/" should still map to "<assembly>.GroupdocsComparison.<dotted path>".